When the scenario is sent over the network with LevelId set to -1 (the unknown level), the client reads it back as 65535. Its check for LevelId == -1 then fails and it treats the level as a real one. The unknown level should still read as -1 after the round trip.

Right now WriteToPacket casts LevelId to ushort and writes it with WriteUInt16. ReadFromPacket reads it back with ReadUInt16. Any negative id wraps, so -1 comes out as 65535, and the existing comment already says the receiver's -1 check fails because of this. The simplest fix keeps the field at two bytes on the wire and makes it signed on both ends: WriteInt16 with a short cast, and ReadInt16. The packet layout and size stay the same, and only how those two bytes are read changes. Other ways out are a special-case check on 65535 at the receiver or a wider field, but both are clumsier than using the signed type. The trade-off is that real level ids are probably small, so losing the range above 32767 should not matter, but I still need to confirm that.

Both ends have to change together, or the reader and writer will disagree about the value. The existing round-trip test should also set LevelId to -1, write the packet, deliver it, and assert that the value read back is exactly -1.